Several editor flows misbehave, and the phone tests do not cover them. Cancelling the save name prompt should save nothing, report no failure and bring the tools panel back at once. EXIF coordinates for a southern or western photo currently show as positive, and both the EXIF page and the PhotoView pivot should show them signed. Leaving PhotoView should leave no rendering or touch-frame handler pointing at the page. A queued invert should still reach the picture after a crop. The tests should check all of this, so these regressions are caught.

The app code is being fixed for several of these problems, and the test file has to describe the new behaviour. Today E11 only drives a save with an empty name and expects "Saving failed. Try again." with ToolsGrid visible. It never cancels the prompt. In the edit page, prompt_Completed runs the save path no matter what PopUpResult it gets. So I start E11 with a cancel step. The check is that "Saving failed" is not in Said while ToolsGrid is visible again. I put this before the existing empty-name step, so that step still checks the failure path in the same test.

For EXIF, the display code adds degrees, minutes and seconds and never reads GpsLatitudeRef or GpsLongitudeRef. The fix multiplies by -1 for South and for West. The EXIF page test now expects "GPS latitude: -48.5" and a new "GPS longitude: -2.25". The pivot test in PhotoView checks the gpslatitude TextBlock for "-48.5" and also reads gpslongitude for "-2.25". That means the test photo has to carry South and West refs with those values. That fixture lives elsewhere, and I still need to check it matches.

The leak is the harder part. The PhotoView constructor attaches to CompositionTarget.Rendering and attaches an anonymous lambda to Touch.FrameReported. Both are static events, and nothing detaches either one. So every PhotoView that is navigated away from stays reachable and keeps getting frames. The page now keeps the lambda in touchFrameReported so it can be removed later. I still have to look at where the page detaches both handlers when it is navigated from. In the navigation test I keep the PhotoView returned by Assert.IsType, go back, and then look at each static event's backing delegate. I do this through reflection, because no public accessor exists. For each of CompositionTarget and Touch, I take the single non-public static field whose type is a Delegate. I treat a null field as an empty invocation list, and I assert that the view is not among the delegate targets. Using Single ties the test to there being exactly one such field. If that assumption breaks, the test fails loudly rather than checking nothing.

For the crop test, I add "tap invert" before the crop sequence. I keep the crop geometry the same, so the result is still 20x30. I invert the colour check: the pixel at (10, 15) should now be mostly red and low in blue. That proves the queued invert was applied to the cropped blue half and was not lost when the crop rebuilt the full bitmap. I add an assertion message, because the reason the check holds is not obvious from the numbers.

I need System.Reflection for BindingFlags. I need System.Windows.Input for Touch.

Other fixes in the same change get no new assertions here. These are disposing ChosenPhoto, reusing one chooser and camera task per page, posting tileSetter's DoWork to the dispatcher, and clearing backupBitmap after a save. The existing load and save tests probably cover them indirectly. Whether they deserve their own checks is worth a look later.